When show records are read, the second 64-bit value after the start date is stored in a variable named `seconds`, yet it holds milliseconds. The code converts it correctly, but the name contradicts its own comment and invites a wrong fix. The name should match the unit.

Right now the reader takes an Int32 series ID, then an Int64 start date in minutes, then an Int64 it calls `seconds`, and sets `show.Duration` to that value divided by 1000 and then by 60. The comment next to it says "ms to s to m", and the worked example of 5,400,000 becoming 90 minutes shows the value is in milliseconds. The arithmetic is right and only the name is wrong. Someone who trusts the name could "correct" the division and break every duration, so I'm renaming the local to `milliseconds`.

I won't touch the math or the read order, because the `CycleType` read and the discarded value after it depend on the byte position. Behavior stays the same, including the integer truncation the comment describes. A test should pin down that a stored 5,400,000 gives a Duration of 90 and that 89,999 gives 1, as the existing comment states.